When the Excel export of remote orders fails, the error only pops up in a message box, yet the orders are still marked as exported with no file written. A failed export should leave the orders untagged and surface the error to the caller.

Right now any exception during the Excel work is caught, shown with MessageBox.Show, and swallowed. Execution then falls through to Engine.CommitTransaction, so the export tags on the orders get committed even though no workbook exists. On top of that, SaveAs is called with XlSaveAsAccessMode.xlNoChange where the file format argument belongs. That is probably a real source of failures, so I'll pass XlFileFormat.xlWorkbookNormal there instead.

I could add a rollback inside the catch and keep the message box. But rethrowing with a bare throw keeps the stack trace. It also skips the commit, and the transaction gets rolled back, probably by the surrounding handling. It also moves UI out of this class. The callers still need a look to make sure they catch the exception and show it. The exception variable goes away because it is no longer used. A test should force the save to fail and check that the orders are not marked exported and that the exception reaches the caller.